Throughout the measurement soft-panel code, values fetched with the typed `SafeGet<T>` lookup on the data dictionary are cast again to the same type they already have. In this WLAN EVM file that includes the six limit-array lookups for RMS EVM, DCM, trigger-based and MCS7. Other measurements (disturbance analyzer, frequency scan, RTSA, LTE Advanced, WiMAX, ACP and more) have the same habit. The extra casts add noise, make long lines harder to read, and suggest a conversion that isn't happening. The wanted result is cleaner call sites with exactly the same behaviour.

Right now each limit array in this method is read with `_dataDictionary.SafeGet<IRelativeAmplitudeParameterArray>(...)`, and the result is then cast explicitly to `IRelativeAmplitudeParameterArray`. The generic call already yields that type. That has to be true, because the variables can be assigned from the call with no cast at all. So the cast converts a value to the type it already has. It does nothing at runtime and only adds clutter. The same pattern shows up across many files: casts to `IEnumParameter`, `IBooleanParameter`, `IIntParameter`, `IListParameter`, `DataDictionary` and `Hashtable`, each wrapped around a `SafeGet` of that very type.

I am dropping the cast and keeping the generic type argument, not the other way round. The type argument is what lets `SafeGet` do its typed lookup. A leftover outer cast is the form a reader might mistake for a real conversion. Where the old code wrapped the cast in parentheses just to reach `.Value`, as in the RTSA and ACP handlers, the member access can now hang directly off the call. That reads more plainly and evaluates the same way. I am not touching the key names or the target variables. Every lookup still reads the same name string into the same local, field or property. That includes `TBARTMCS7dcm`, which currently uses the same key as `TBARTMCS7`. Whether that key is right is a separate question that this cleanup neither settles nor alters.

Behaviour should be identical. An identity cast on a reference type never throws and never changes the reference, and a null result stays null either way. There are no value types among these targets, so no unboxing is involved. One real cast nearby, `(bool)hash["PreselHwExists"]`, is an actual unboxing and has to stay.

The wider sweep has to hit every place where `SafeGet<T>` is immediately cast to `T`, including the call sites not covered in the excerpts above. I need to be careful to leave alone any cast to a different type, such as a downcast from a base interface, since that one does real work. The main check is that the solution still compiles cleanly. Beyond that, the existing tests around these panels should pass unchanged. No new behavioural test is needed, because the observable results are meant to stay exactly the same.